The interop marshalling helpers name almost every parameter `arg`, whatever it holds. A variant pointer, an object handle and a host string pointer all look the same, which makes the code hard to read and review. Each of these parameters should get a name that says what it carries, with no change in behaviour.

ToProtoStream takes a VariantArg pointer called `arg`. It returns null for a null pointer. When Kind equals PyPendingStates.IsPending, it wraps the host value in a WrpStream through ProtoObjectMarshaler.ToPyObjHolder, passing the holder scope. Otherwise it casts the result of GenericMarshaler.ToDualGensInstance to Stream. I rename the parameter to `vtyp` so it matches the name I give ToDualGensInstance's own variant-pointer parameter. That way, a reader following the pointer from one helper to the other sees the same name. The logic itself stays as it is.

This is a pure rename, so there are no edge cases beyond keeping every use consistent. The parameter appears in the null check, the Kind check, the Value access and the fallback call, and all four must change together. Because the parameter is renamed, any caller that passes it by name (`arg:`) would break, so that still needs a check. The existing tests should still pass: null in gives null, a pending variant gives a WrpStream, and a wrapped .NET stream comes back as itself.